Several core members of the component model have opaque names that say nothing about their role. This makes the table, group and placeholder-substitution code hard to read, review and extend safely. They are the link from a component to the object it is attached to, a group's list of member components, the saved geometry kept before a move, and a text box's line array. I want these members to carry descriptive names everywhere they are used, with behaviour left exactly as it is, so the next person touching grouping or parts-list tables can follow the logic.

Right now the placeholder substitution loop checks `comp._f2a5d_` to learn whether a component is linked to another object. It then branches on whether that object is an FTComponent, FTConnector or FTLine, and for an FTComponent it reads `_f2a6e_._f2a67_` to decide between the generated designation and the plain `designation` field. Elsewhere, `_f2a1d_` is iterated and edited as the set of a group's members. `_f2707_` and `_f2708_` hold origin and extent snapshots taken before a table is moved. `_f2218_` on the text box is the array of text lines that a paged table fills in or clears. None of those names tells a reader any of this, so the code only makes sense once you have traced each field back.

From how they are used, I'm choosing names that describe the role. `_f2a5d_` becomes `OwnerObject`, since it is the object a component is tied to and the move logic consults it to avoid shifting anchored members twice. `_f2a1d_` becomes `GroupChildren`, the counterpart of the existing `GroupParent`. `_f2a6e_` becomes `AutoDesignation`, because its flag selects the computed designation. `_f2707_` and `_f2708_` become `UndoOrigin` and `UndoExtent`, since they are the saved geometry the reset path copies back into `origin` and `extent`. `_f2218_` becomes `Lines`.

I considered wrapping the old fields in new properties and leaving the old names in place. That would mean two names for one piece of state and invite drift, so a plain rename is cleaner. I'll leave the neighbouring `_f2715_`, `_f2716_` and `_f2718_` snapshot fields alone for now. I'm not confident enough about their meaning yet, though the comment about the `_f27xx_` fields no longer reads correctly, since origin and extent are now saved into `UndoOrigin` and `UndoExtent`.

Behaviour must not shift anywhere. The null checks on `OwnerObject` and `GroupChildren` have to stay exactly where the old checks were. The removal loop first drops a component's children from `comps`, then the component, then detaches it from `GroupParent.GroupChildren`, and that order stays. The duplication path that attaches `comp1` to the same parent's children list keeps working the same way. In the paged table, `Lines` is still set to null when `removeIdheader` is on and the object list is empty, so such a page still gets no header.

The rename reaches well beyond this file. The selection-state propagation uses the group list. The move routine uses both the owner link and the group list. The center computation for scaling and rotation reads the saved origin. The recursive layer check, the rotate helper, and the group-membership repair loop all touch these members too. Every reference has to be updated together, or the build breaks. At the same point I'm also giving `_f2a3a_` the name `GetTopGroupParent` and `_f2a0c_` the name `SetParameter`, since both names were equally unhelpful. Any reflection- or serialization-based access to these members by name still needs a look, because a rename would silently change that data.

For tests, the point is to show that nothing changes. One test should take a component linked to another component, with the auto-designation flag both on and off, and check which designation lands in the placeholder. Another should link to a connector and to a line. A third should build a paged parts-list table with an empty page and confirm that the text lines come out null. A fourth should move a table and reset it, checking that origin and extent come back from the saved values. The last should remove a grouped component and confirm that its children and its entry in the parent's list are gone.